When a recompiled ARM function returns by popping its return address into PC, the CPSR Thumb bit afterwards is taken from bit 0 of R14, not from the address that was popped. If R14 and the popped address disagree, the caller resumes in the wrong instruction set. The Thumb state after such a return should follow the popped return address, as it does on the hardware, in every function that returns this way.

In FUN_020B4C00 and the two functions around it, the return path first calls Recomp.IndirectJump with the popped value (cPop_29915, cPop_53088, cPop_66251), and then Recomp.TailJump. After that it rewrites CPSR bit 5 from ctx.R14 & 1. The comment says this matches the Thumb state to the return address, but R14 is not the return address here. The return address is the popped local. R14 can hold an unrelated value by then, so interworking returns set the wrong state. The fix is to build the bit from the popped local and keep the rest of the expression as it is: clear bit 5, OR in (value & 1) << 5, mask with 32u, write mask 0xFF.

I could instead copy the popped value into ctx.R14 before the CPSR write. That would overwrite a register the caller may still depend on, only to work around the wrong source, so using the local is cleaner. The same wrong pattern appears in many other function files under different local names (popped_pc, _TV, _jt, ret, and others). Each of them needs the same fix and the comment updated to say "return address". Others I haven't checked probably need a search for the same idiom.

A test should pop an odd, Thumb return address while R14 is even and check that CPSR bit 5 ends up set. It should also cover the reverse case, where the bit ends up clear, and confirm that the other CPSR bits are unchanged.